The world select controller is hard to read and maintain. Several locals have cryptic names such as `wc`, `gotlsfw`, `gts`, `gxs` and `gec`. In a couple of places the code fetches the same child transform twice, and one assignment of a flag is immediately overwritten. There is also a temp variable that is never used. The current-world preference is read and written through a raw string key that has to stay identical to uses elsewhere. I want this cleaned up with no change in behaviour, so the code is readable and the preference key cannot drift, as part of a wider tidy-up across the UI and data code.

Right now `UpdateData` calls `WorldData.GetWorldStars(worldIndex, out wc)`, but the out value is really the lowest star count across the world's levels. It then sets `universallyUnlocked` to false, overwrites it straight away with the stars-so-far comparison, and copies it into `unlocked`. The result goes onto a `GoToLevelSelectForWorld` component stored as `gotlsfw`. In `SetupWorld`, each loop pass calls `root.transform.GetChild(i)` twice: once into `t` for the component lookups and once into a local named `transform`, which also shadows the inherited member. It then switches on that second one. The setup method builds `leftWorld` from the item's `GUITexture` and never uses it. It also fills the throwaway lists `gts`, `gxs` and a collection `gec`, and those names say nothing. `SetWorldSelectIndex` and `GetWorldSelectIndex` both use the literal "CurrentWorld".

None of this is a bug. The cost is readability, plus the risk that comes with a duplicated string key. A typo in one of the two literals would silently split the saved world index into two prefs. So the fix is mostly renaming. `wc` becomes `lowestStarCount`, matching the parameter name in `WorldData.GetWorldStars`. `gotlsfw` becomes `goToLevelSelect`. The lists become `guiTextures` and `guiTexts`, and the collection becomes `worldBox`, since it is what goes into `m_WorldBoxes[i]`. The unlock flag collapses into a single `unlocked` computed directly from `starsSoFar >= WorldData.GetStarsToUnlockWorld(worldIndex)`. The duplicate `GetChild` call merges into one `child` variable, which serves the component lookups, the switch, and the `ArgumentOutOfRangeException` message. `leftWorld` goes away.

I considered dropping the intermediate lists altogether and iterating `worldBox.GuiTextures` and `worldBox.GuiTexts` directly. That would probably be fine, but the copies are what get handed to `baseController.WorldSelectComponents`. I'd rather not change aliasing of those lists in a rename-only pass, so the copies stay and only their names change. Inlining `GetWorldSelectIndex` down to a single return is harmless.

For the pref key I want a named constant on `PlayerPrefConstants`, `CURRENT_WORLD`, used by both the setter and the getter. Its value must stay exactly "CurrentWorld", or players lose their saved world position after updating. The same approach fits the other raw keys: "MusicEnabled", "SfxEnabled", "HasSeenHints", the "Achievements" prefix and "ULBS". Those constants need adding alongside, each keeping its existing string value. I should also check the project for any other place that still writes "CurrentWorld" as a literal, because that is exactly the drift this guards against.

The edge cases are about preserving behaviour. The exception text for an unrecognized child must still contain the child's name, and `child.name` is the same transform as before, because `GetChild(i)` returns the same object on both calls. The out-parameter rename is invisible to callers. Removing `leftWorld` drops one `GetComponent` call with no side effects that matter. Nothing else in the project references these locals, so nothing else has to change for the renames. The companion edits in the level select controller, `WorldData` and the audio and achievements code are the same style of tidy-up.

There is little logic to test here. What a test should pin down is that the current world index survives a round trip through the new key: set through `SetWorldSelectIndex`, read back through `GetWorldSelectIndex`, and read correctly when the value was stored under the old literal "CurrentWorld". That proves existing saves still load. A second check is that a world whose cumulative stars meet `GetStarsToUnlockWorld` still enables its `GoToLevelSelectForWorld`, and one just below the threshold does not.